When I click a differing cell in a compared pair, the other side should select just the matching cell. Inside a linked block it selects the whole block instead, so I cannot see which cell corresponds. Only the one matching cell should be selected.

The selection handler takes the result under the clicked cell and selects res.Refs.Ranges on the other side with whole and entire both True. In RefPair.Ranges, whole=True skips the single-cell branch. For a Linkers.LnkMapItem it then returns the entire linked block, because entire only widens row and column items. A whole block only makes sense for a missing row or column. For a cell of a linked block, the sensible answer is always the cell at rowPos, colPos. So I move the LnkMapItem check ahead of the whole test, so it returns that cell whatever whole says. I also update the summary to match.

The colouring loop in Pair already works around this by passing whole only when the item is not a LnkMapItem. Once Ranges handles links itself, that condition is redundant, and I can pass True directly. Row and column items still come back whole or entire as before. The test should run the changed project and locate the result under source B4, probably inside a linked block. It should select its target range the way the handler does and assert that the target selection address is $B$4.